Across the gameplay scripts, existence checks on Unity objects are written as explicit `(bool)` casts, for example `(bool)minimapIcon` or `(bool)UnitySingleton<TreasureSpotManager>.Instance`. The casts are noisy, they make conditions harder to read, and they do not match how the rest of the Unity code tests whether an object is alive. I want these checks written in the plain implicit form throughout TreasureSpot and the other affected behaviours. Runtime behaviour must stay exactly the same, including the handling of destroyed objects, so that gameplay, networking and RPC ownership checks are unaffected.

In TreasureSpot, every null or alive check on a Unity object is wrapped in `(bool)`. This covers the TreasureSpotManager singleton in `Start` and `NetworkStart`, `minimapIcon` in the four visibility methods, `playerTransform` in the dig distance check, and `treasureDug` in `OnTreasureSpawned`. It also covers the player controller in the dig RPC, where ownership is checked against `info.sender`, and both the prefab and its `MuseumArtifact` component in the reward scan loop. Each cast calls the UnityEngine.Object implicit bool conversion. That conversion is true only when the reference is non-null and the native object has not been destroyed.

Nothing is broken here. The request is about readability. Because the same conversion exists implicitly, the cast adds nothing. It clutters compound conditions such as the dig check that pairs `playerTransform` with `Vector3.Distance(...) > 8.5f`. It also clutters the reward check that chains `dynamicObjectPrefab` with `GetComponent<MuseumArtifact>()`.

The main thing to preserve is the destroyed-object semantics. One option the code seems to invite is rewriting these as `!= null` comparisons. That also goes through Unity's overloaded equality, but it changes the shape of every condition and invites later "cleanups" into `?.` or `is null`, which skip Unity's fake-null handling. Dropping the cast keeps the identical operator call and reads naturally, so I strip the cast and change nothing else.

I need to confirm that each operand really is a UnityEngine.Object so that the implicit conversion applies. `minimapIcon`, `playerTransform`, `treasureDug`, `playerController` and the singleton instance all look like Components or MonoBehaviours. `dynamicObjectPrefab` is probably a component reference, since the code reaches `.gameObject` on it. If any of these were a plain C# class or a struct, removing the cast would stop compiling rather than change behaviour, so the compiler will catch it. Short-circuit order in `&&` chains stays the same, which matters for the prefab check: `GetComponent` must only run on a live prefab. The ownership condition in the RPC handler keeps its exact structure.

The same cleanup applies to the other behaviours that use this pattern. That includes PetBedActionInteract's pet, seat and camera manager checks, DreamAlarmClockSleepArea's UI instance and clock checks inside the async callback and coroutine, and MinerJobMission's timer, GUID components and WorldManager. I'll keep each edit mechanical and touch no surrounding logic, so reviewers can scan it quickly. The `IsFakeInitalized` spelling stays as it is, since renaming it would spread beyond this cleanup.

For testing, behaviour should be pinned rather than new features. An edit-mode test can destroy a TreasureSpot's `minimapIcon` and then call `Show`, `Hide`, `ShowAll` and `HideAll`. It should confirm that no exception is thrown and that the visibility mask still updates. Another test can check that `OnTreasureSpawned` with a non-TreasureDug behaviour skips applying rewards. A test on the reward scan should show that a null `dynamicObjectPrefab` is skipped and that one carrying `MuseumArtifact` returns true. A clean compile across all touched files is the main guard that every operand converts implicitly.